The config-reading helpers GetValue and GetKey use terse local names such as xDoc and n, and these break the project's Hungarian-style naming convention: str prefixes for strings, m_ for members, and cls-style prefixes for class instances. Other parts of the IHDASAccess code are being brought in line with the same convention. The wanted outcome is that these two methods read consistently with the rest of the codebase, with no change in behavior.

GetValue and GetKey each create an XmlDocument with XmlResolver set to null and load m_strConfigPath. GetValue selects a setting node under applicationSettings and returns its InnerText. GetKey casts the appSettings "add" node to XmlElement and returns its "value" attribute. Both fall back to string.Empty when nothing matches. The logic is fine. The locals xDoc and n are the only names in these methods that ignore the prefix scheme that strValue, strName and m_strConfigPath already follow. I am renaming xDoc to clsXmlDoc, the node in GetValue to clsNode, and the element in GetKey to clsElement. Using different names for the two kinds of object makes the XmlNode/XmlElement distinction visible without reading the declaration.

I am only renaming. I am deliberately leaving the XPath string concatenation, the XmlResolver setting and the catch blocks exactly as they are, so nothing observable changes. The same sweep covers the reconnect helper, where the loop index becomes nAttempt, and the deserialization helper, where the byte array, stream and formatter get prefixed names. These are local-only renames, so no callers are affected, and the build is the main check. Any existing test should keep passing against a sample config: a known setting name, a known appSettings key, and a missing key that returns an empty string.